Each screen-capture helper in CCaptureUtility that returns a scaled texture or a Base64 JPG string leaks the intermediate capture texture. Repeated captures therefore steadily grow memory use. These helpers should free their temporary capture once the result is produced.

The three helpers in CCaptureUtility each call CaptureScreenAsTexture to get a Texture2D, then either pass it to ScaleTexture or GetBase64JPG, and return only the derived result. The intermediate Texture2D is a Unity object, so it is not released by the garbage collector when the local goes out of scope. It stays resident until someone destroys it or unloads unused assets, and calling these helpers repeatedly accumulates textures.

The fix is to call UnityEngine.Object.Destroy on tmpTex right after the result is computed and before returning. The scaled texture and the string do not depend on tmpTex afterward, assuming ScaleTexture builds a new texture rather than resizing in place. That still needs a look, since returning a destroyed texture would break callers. The capture helpers that return the texture itself must keep it alive. A test should run many captures and check that the Texture2D count does not grow.